The CSV label export puts columns out of line. Once an item with a prefix, such as "Device" or "Output", is written, the unit and value rows no longer sit under their header names. A value containing a comma, like "1,200", also splits into two cells. Each value should land under its own name and stay one cell, so the labels read correctly.

Right now a prefixed item writes two cells to `_nameHeader`, the prefix and the item name, but only one cell each to `_unitHeader` and `_data`. Every prefixed item pushes the header one column further ahead of the rows beneath it. Nothing is escaped either, so a name, unit or value holding `SEPARATOR` becomes extra cells. I could fold prefix and name into one header cell. But the CLI test pins the header as "Device,Name,Device,GTIN,...", so I'd rather keep the header as it is. Instead I pad the unit and data rows with an empty cell under each prefix.

For escaping, I add a small quoting helper. It wraps text in quotes only when the text contains the separator, a double quote, CR or LF, and it doubles any embedded quotes. Null passes through unchanged, and plain text stays unquoted. That keeps existing output such as "1234\0\0" as it was. I apply the helper to prefix, name, unit and value alike. The workflow test should pin the padded rows and a quoted "1,200" value. The CLI test's expected value tail also changes to ",,02BC,,0FA0,".